Removing a contact's phone, e-mail, group and other child rows by UUID is written out by hand in several data-access methods, each with its own copy of the same delete loop over a list of child tables. The copies have already drifted: one relies on a parameter added earlier rather than setting its own. I want this cleanup done the same way wherever it happens, so that a later fix or a newly added child table cannot be applied in one place and missed in another. Which tables each method cleans, and everything else it does, must not change.

Right now every path that replaces or removes contacts runs its own loop over child tables. The delete-and-insert method first deletes the parent row from MICOLLABUCACONTACTS with a concatenated, quote-escaped UUID. It then loops over MICOLLABUCAPHONE, MICOLLABUCAEMAIL and MICOLLABUCAGROUP, clearing the parameters and binding the UUID each time. The bulk path loops over five tables for each contact (those three plus MICOLLABUCAMESSENGER and MICOLLABUCASEARCHATTRIBUTE) and binds `objContact.id` instead of a UUID property. The single-contact method, probably in another part of the same partial class, never clears or rebinds inside its loop. It only works because the UUID parameter from the parent delete is still attached to `cmd`.

The logic is otherwise identical in every copy: set the command text, reset the parameters, bind the UUID, execute. So I'll move it into one private static helper that takes the existing `SQLiteCommand`, the UUID and a params array of table names. Passing the command, rather than a connection string, keeps each delete on the caller's connection and inside whatever transaction it already has. Opening a new connection inside the helper would change that. I considered a fixed list of child tables inside the helper, but the bulk path deliberately cleans five tables and the others clean three, so the caller supplies the list and its order stays the same.

Edge cases. The helper always clears the parameters, so in the single-contact method it throws away the parent-delete parameter and binds a fresh one. The result is the same, but nothing should read that parameter after the call. That method still needs a look to confirm it doesn't. A null UUID binds null, which matches no rows, just as it does today. The bulk path keeps passing `id`. The helper leaves the command text pointing at the last child table, which matches the current loops. I'm leaving the concatenated parent delete alone because it is outside this cleanup.

Tests should cover three cases. After delete-and-insert, the phone, e-mail and group rows for that UUID are gone and other contacts' rows remain. The bulk path clears all five tables for each id. The single-contact method still deletes child rows and still returns false for a contact that was not stored yet, while inserting it anyway.